The material loot roll loop uses opaque local names, `num` and `num2`, which makes it hard to see how a roll is matched against the cumulative thresholds in the loot table. Rename them so the selection logic reads clearly, with behavior unchanged.

Inside the loop that runs four times, a roll from `random.Next(100)` is compared against consecutive ranges of `Constant.MATERIAL_LOOT_TABLE`. Column 2 of each row is an upper threshold. The previous row's threshold, kept in a byte that starts at 0, acts as the lower bound. When the roll falls in [lower, upper), the player is given the row's material. The names `num` and `num2` hide this, so I rename them `roll` and `lowerBound`.

The byte type and the cast on assignment stay, so semantics do not change. The explicit `(int)` cast in the comparison is not needed, because byte promotes to int implicitly. Dropping it gives the same result. I am not changing how ranges are chosen or how quantities are picked with `random.Next(1, ...)`. Both variables are local, so nothing else needs updating. Any test would only confirm the same loot outcomes for a seeded random.